Callers working with a colorant set (the 130_Selratia work) have no single way to ask whether every live ingredient has density 1. They need it to tell when weight and volume amounts coincide. Deleted rows must be ignored, and an ingredient with no density counts as 1.

The dataset partial classes already offer small convenience helpers such as GetInkConcOrDefault, which falls back to 100 when InkConc is null. Nothing answers the density question for a whole ingredient table, so each caller would loop over IngredientDataTable on its own. Two details are easy to get wrong there. Touching a column on a deleted DataRow throws, so the RowState != DataRowState.Deleted filter has to come first. And a missing density has to be treated as 1, because that is the value under which weight and volume agree. I am writing this as a static method that takes the table, not as a row helper, because the check is about the whole set. It sits next to the other dataset helpers so the 130_Selratia callers in other files can share it.

Edge cases are an empty table and a table with only deleted rows. Both return true, since All over an empty sequence is true. The comparison is exact equality with 1d, with no tolerance. Tests should cover all-null densities (true), one 1.05 row (false), a deleted row holding 2 (ignored), and the empty case.